The selector-list source file imports several namespaces and aliases it never uses, among them GuiShared.UiComponents, ToolControlGUI.Shared.Interfaces, ToolControlGUI.Shared.Enums, and the DisplayMode and MessageBox aliases. They clutter the file, trigger analyzer warnings and hide its real dependencies, so they should be trimmed without changing behavior.

Right now this file in ToolControlGUI.Shared.SelectorLists pulls in GuiShared.UiComponents, ToolControlGUI.Shared.Interfaces and ToolControlGUI.Shared.Enums. It also declares aliases for DisplayMode (to GuiShared.ViewModels.DisplayMode) and MessageBox (to GuiShared.UiComponents.MessageBox). I expect nothing in the body to reference them, so they are dead imports. The other aliases still matter: BaseThreadHelper, GUIStrings and IScreenObject settle ambiguities between namespaces, so they stay. The same cleanup is happening across sibling files, so I'm applying it here too rather than suppressing the warnings.

The main risk is an alias that looks unused but actually decides which type a name resolves to. Dropping the DisplayMode alias is only safe if DisplayMode is never used unqualified. Otherwise the GuiShared.ViewModels import might still supply it, but an ambiguity could appear. MessageBox is the same: if it isn't referenced, nothing should fall back to System.Windows.MessageBox. The compiler is the real test here. A clean build with no new ambiguity or missing-type errors, plus the existing selector-list behavior staying the same, is what I need to confirm.